Card selection on the grid does not work end to end. The grid component lacks the fields the scene sets on it, such as which grid it tests and what a tap does there. It also does not react to NGUI press, drag and scroll events or update its hold timer each frame. Taps meant for the enhance screen's main card or a partner slot never reach their handling, because those cases test the wrong menu type. Dragging or scrolling leaves the hold timer at an arbitrary value, so a popup can still open. Taps should act per menu type, and drag or scroll should cancel a hold.

Right now SelectCardDrag is a tap handler with nothing around it. The tap routine loops over the cards, finds the first whose screen rectangle holds the pointer and branches on menuType. But this part of the class declares none of the state it uses. There is no gridObject, no menuType, no pressedTime, no stored press point and no card hit size, and there are no sort option or sort type fields for a team screen's partner and item slots. The scene code sets gridObject on the card list's grid, and on the enhance screen's main card it sets gridObject and a menuType of 1. Those fields have to exist and be public.

Nothing feeds the component either. NGUI delivers OnPress, OnDrag and OnScroll by message to the grid, and the hold needs an Update tick, but the class defines none of them. I'll add thin forwarders. OnPress goes to the press handler, OnDrag to ResetPressedTimeOnDrag, and OnScroll to ResetPressedTimeOnScroll, with the scroll delta wrapped as a Vector2. Update goes to the per-frame step. The press handler also calls several small step methods. Most go to OnCardTapped or OnCardTappedInSubMenu, and one picks the card under the pointer. One checks for menuType 5 and takes a separate path in that case. The names of these step methods are unclear, but each only delegates, so I keep them one line long.

The branching bug matters most. Several branches of the tap routine test menuType == 0 again after an earlier branch that calls SelectCard(i) on the card list. That earlier branch probably already covers menu type 0, so the later ones probably never run. One of them sets defOwnerDbId to 0 and partner to false, which is the main card of the enhance screen. The scene gives that card menuType 1, so that branch should test 1. The branch with defOwnerDbId 1 and partner true is the partner slot and should test 2. In the third block, the same owner-1 partner branch follows the SelectCard branch, and there it should test 1. I'm fixing only these conditions and leaving the bodies alone.

The drag and scroll resets also set pressedTime to fixed values, 1571f on drag and 572f on scroll. These don't mean anything a hold check could use, and a positive value could look like a live press. The field now starts at -1f, meaning no hold, so both resets should set -1f. A drag or scroll then plainly cancels the hold and no detail popup opens. I'll update both doc comments to say this rather than describe the old values. The same -1f convention seems to be in use on SingleCard's own pressedTime.

Default values need care. The hit width and height default to 40 pixels. That only works if the hit test treats them as screen pixels around each card's projected position, so I still need to check the scene's tile size against it. The card list grid keeps the default menuType of 0, which is the select-card branch it needs. The menuType 5 path calls a method I still need to confirm exists in the rest of the class.

Tests should check the following. After a press, a drag or a scroll leaves pressedTime at -1. A tap with menuType 1 over the enhance main card reaches the owner-0 branch. A tap with menuType 2 reaches the partner branch. A tap with menuType 0 still calls SelectCard on the list. Only one card is handled per tap. A scene check should confirm that both grids get their gridObject and the expected menuType.